Removing a barrier from the middle of the timing diagram leaves the numbering with a gap, and once a diagram has ten or more barriers, moving or resizing barrier 1 also drags the phases of barrier 10 and later. The scroll bar sometimes resets to the start and hides itself while the user is scrolled right, even though content is still off screen. Clearing the diagram leaves the old phase panels alive. Barrier numbers should stay contiguous, each barrier should move only its own phases, scrolling should hold, and Clear should release the old panels.

The diagram keeps phases in phaseMap under keys of the form "Ring" + ring number + ":Barrier" + barrier number. The code that shifts barrier ends and their phases picks keys with kv.Key.Contains("Barrier" + n). That is a substring test, so "Barrier1" also matches "Barrier10", "Barrier11" and so on, and those phases move when they should not. I will match on kv.Key.EndsWith(":Barrier" + n) instead. The colon anchors the start of the barrier part and the end anchors its last digit, so neither a longer barrier number nor the ring part can match. Both places that run this test need the same fix.

RemoveBarrier takes the barrier out of barrierList but leaves the later barriers with their old Number and their old keys. Its doc comment even states that numbering stops being contiguous. Other code probably uses Number as an index into barrierList, so I will renumber rather than tolerate the gap. After the removal, for each index i from barNumber up to the new count, and for every ring, I move the list stored under Barrier i+1 to the key for Barrier i, then set barrierList[i].Number = i. This assumes the earlier part of the method has already removed the removed barrier's own keys, otherwise phaseMap.Add throws on a duplicate key. I still need to check that. When the last barrier is removed, the loop does not run. The doc comment changes to match the new behaviour.

The scroll bar hides and resets its value whenever ScrollBarMax > LastBarrierEnd. Barrier positions shift as the diagram scrolls, so LastBarrierEnd is probably measured from the visible left edge. When the user is scrolled right, that value shrinks by the scrolled amount, and the test fires even though content is hidden. Comparing against LastBarrierEnd + ScrollBarValue counts the part scrolled off to the left.

Clear calls diagramPanel.Controls.Clear, which detaches child controls but does not dispose them, so every phase panel keeps its handle. Before clearing, I dispose each child that is a Panel, walking backwards because Dispose also detaches the control from the collection. This has to leave the lock box, scroll bar and menu alone, since they are re-added afterward. I need to confirm that none of them is itself a Panel. This fits the resource cleanup going on elsewhere, where pens, fonts and brushes are now disposed after drawing.

Tests should cover several cases. Removing the middle of three barriers should leave Numbers 0..n-1 and keys that match them. Moving barrier 1 in an eleven-barrier diagram should leave barrier 10's phases where they were. Scrolling right should no longer hide the bar. Clear should dispose the old phase panels and keep the three fixed controls usable.